Several local variables in this AutoCAD helper class have names that say the wrong thing. The utility object is called `acad`, as if it were the application. The collection of selection sets shares the name `选择集` with the per-selection lists used elsewhere. The text-pick result is called `选线结果` ("line selection result"). A list of texts is called `字符串`. These names make the code harder to read and easy to misuse. I want the names to match what each variable holds, with no change in behaviour for users picking points, selecting objects or reading text.

This is a naming cleanup. In `置提示` and the point-picking method, the object returned by `取实用工具()` is typed `AcadUtility` but stored in a variable called `acad`. In this codebase that name reads like the application or document object. The code only calls `Prompt` and `GetPoint` on it, so it is clearly the utility. I will call it `acadUtility` in both methods so a reader does not have to check the declaration.

The selection method is more confusing. It stores the result of `取选择集集()` in `选择集`, but the value is an `AcadSelectionSets`, which is the collection of sets. Nearby, `取文本(ArrayList 选择集)` uses `选择集` for a list of selected objects. So one name means two different kinds of thing in the same file. Renaming the collection to `选择集集` matches the getter's own name and keeps `选择集` for the per-selection meaning. This method also deletes any leftover set with the same name through `Item` and then adds a new one. Both calls move to the new name. The comments there already describe this reuse, and it keeps working the same way. While I am on this line, I will drop the explicit `(AcadSelectionSet)` cast on `Item`. The target variable is already typed `AcadSelectionSet`, and the interop `Item` probably returns that type directly. The build will confirm it. If `Item` turns out to return `object`, the cast has to stay.

In `拾取一个文本`, the result of `选择文本()` is called `选线结果`, which suggests lines were selected. The method reads the last element and returns `TextString` for `AcadMText` or `AcadText`. Renaming it to `选择结果` fits what the code does. In `取文本`, the returned `List<string>` is called `字符串`, a single "string", though it collects one entry per text object. `文本列表` says that directly.

I am deliberately renaming rather than restructuring. The same methods have other oddities I could touch, such as the 1-based loop with `i - 1` indexing in `取文本` and the empty catch blocks. Changing them would mix a behaviour change into a rename and make any regression harder to trace. All of the renames are local to their methods, and none of them is a parameter or public name. Callers should therefore need no changes. I still want to search the file for any stray use of an old name that I missed, especially `acad` in other methods that might be a separate local with the same meaning.

Edge cases are the same as today, because the control flow does not move. A null utility still returns early, with nothing from `置提示` and null from the point picker. A null selection-sets collection still returns the empty `选择对象集`. An empty selection still gives `""` from `拾取一个文本`. Non-text objects are still skipped in `取文本`, so its result can still be shorter than the input.

There is little to unit test without a running AutoCAD session. The main check is a clean build, which also settles the cast question. After that, a manual run should confirm three things. Repeated selections still reuse named sets rather than piling them up. Picking a point with and without a reference point still works. Picking MText and Text still returns their strings.